The aging-of-debt report (deuda no vencida, vencida a 30/60/90/120 días y más, in MN and ME) shows wrong subtotals. The per-account and per-account-group total fields reset at every page break and sum only the rows printed on that page. So when an account or group spans two pages, each page shows a partial figure, and the account or group never gets a true total. Each of these subtotals should cover every row of its account or group, whatever the pagination. Without this the report can't be reconciled against the ledger.

The report designer file declares a series of summary objects, xrSummary1 through xrSummary23, and attaches each one to a label. Some of the labels are named VMCUENTA…, for the account-level fields: deudanovencidame, deudavencida30me, 60mn, 60me, 90mn, 90me, 120mn, 120me, masmn, masme, totaldeudamn and totaldeudame. The others are named VMGRUPOCUENTA… and cover the same buckets at the group level. Every one of these summaries has Running set to SummaryRunning.Page. That scope makes the accumulator reset at each page boundary.

That scope is the cause. The labels sit in what are plainly group footers for the account and for the account group. A Page-scoped summary there adds up only the detail rows rendered on the current page. A short group gets the right number. A group that breaks across pages shows only the tail on the last page. Nothing in the data or the expressions is wrong. Only the summary scope is.

The fix is to set Running to SummaryRunning.Group on all of these. A Group summary accumulates from the start of the band's owning group to its end, regardless of page breaks, which is what a subtotal per cuenta and per grupo de cuenta means. I considered SummaryRunning.Report, but that would turn the group footers into running totals that keep accumulating from the start of the report instead of resetting per group. Report scope belongs to the general-total fields. The VMTOTGEN… labels in the companion report are being moved from Page to Report for that reason. I also considered computing the totals in the data layer and binding them directly, but that means new queries and columns when the designer already has the right mechanism.

There are edge cases to check. Group scope depends on which group band the label actually lives in. If a VMCUENTA label were placed in a header or in the detail band, Group would give odd results. So I should confirm in the designer that each label sits in the footer of the matching GroupHeader/GroupFooter pair. The Func of each summary is probably Sum, which I should check, since Running only changes the reset point. An empty group should still show zero or blank, as before. The nesting matters as well: the account group contains accounts, so the inner footer has to reset per account and the outer one per group.

Consistency is the other thing to watch. Every xrSummary instance in this file attached to VMCUENTA and VMGRUPOCUENTA fields needs the same treatment, including any group-level totaldeuda fields further down, if they exist. If one stays Page-scoped, one column will silently disagree with the rest. I'm changing only the Running property and leaving labels, sizes and formatting alone.

For verification, I'd feed the report a dataset with an account whose detail rows are forced across a page break. A test should pin down that the account footer equals the sum of all of that account's rows. It should also check that the group footer equals the sum across all of the group's accounts, and that both values stay the same when the page size or margins change. A regression case with a single-page group should still give the same figures as today.